Every list endpoint in the API client repeats the same dance: fetch the response as a raw string, then run it through the list-or-paginated deserializer with the shared JSON options. The estimate comments, estimate template categories and estimate templates calls are examples, and dozens of others across the partial class look the same. The repetition is noisy and easy to get wrong, for example by forgetting the options. I want one shared way to fetch a list that accepts either a bare array or a paginated envelope. Each endpoint should then be a one-liner, with unchanged URLs and return types.

Right now each list method in this part of ApiClient is an async expression-bodied member. It awaits GetAsync<string> on the endpoint URL and passes the raw body plus JsonOptions to DeserializeListOrPaginated<T>. That covers GetEstimateCommentsAsync, GetEstimateTemplateCategoriesAsync and GetEstimateTemplatesAsync here. The same shape recurs in the clients, construction objects, companies, members, roles, permissions, price database and document template files. The duplication has no functional reason. It is just the same two calls pasted everywhere, and any change to how lists are read would have to be made in each copy.

I'll add a single generic helper, GetListAsync<T>(string url), that does the fetch and the list-or-paginated deserialization with JsonOptions. Each caller then becomes a plain non-async method returning the helper's Task<List<T>> directly, which drops the needless async state machine. The other option is a typed GetAsync<T> over some envelope type, but that loses the "either bare array or paginated" tolerance that DeserializeListOrPaginated already provides. So wrapping the existing deserializer is the right move. URLs stay exactly as they are, including the AddQuery call for the optional category_id on templates. In the price database file some methods return Task<List<T>?>, so there I keep `async` and `await` the helper, because Task<List<T>> isn't implicitly a Task<List<T>?>.

The edge cases are whatever DeserializeListOrPaginated already does with a null or empty body. The helper should behave identically, so callers that never expected null keep their non-null List<T> return type. Failure and null-body behaviour in GetAsync<string> should also be unchanged, which I still need to confirm when writing the helper. A test should cover GetListAsync against a bare JSON array, a paginated envelope and an empty response. It should also check that one or two converted endpoints, such as GetEstimateTemplatesAsync with and without categoryId, still hit the same URL and return the same items.